ResourcesManager clears its static `_instance` in a method misspelled `OnDestory`. Unity never calls that, so when the manager is destroyed the static reference is left pointing at a dead object. The singleton should reset properly whenever the object is destroyed.

Unity finds lifecycle messages by exact name. `OnDestory` is therefore just an ordinary public method that nothing calls, and `_instance = null` never runs. After the GameObject is destroyed, for example on a scene unload, the static keeps a reference to a destroyed component. Whether a later instance then gets rejected or reused depends on how the code above handles `_instance`, and I still need to check that. Renaming the method to `OnDestroy` is the whole fix. I'll search the project for any explicit calls to `OnDestory` in case something invoked it by hand.

While in the file, I'll tidy `GetBundleFile<T>`. It declares `result` as `default(T)` and then assigns it two lines later, so I'll merge that into one declaration from `Resources.Load<T>(path)`. Behaviour doesn't change, and the fallback that strips the folder prefix stays as it is. A useful play-mode test: destroy the manager, then check that `_instance` is null and that a new manager can register itself.